The connections window has no automated coverage. A user can select a connection and press "Interface…" to read its interface description, select a REST client and press "Login…" to enter a password, and press "Clear" to empty the window's log. None of this is exercised today, so a regression in any of it would go unnoticed. I want a test that opens the window on a small project with one TCP block and one REST client. It should confirm that the description appears, the entered password is saved for that client's address, and the log is cleared.

The test file already has helpers that bring up a standalone window for a project built from a connection list, and a model link that can push a config and ask for a connection's state. The connections window itself only runs by hand. Its buttons open modal dialogs titled "Interface of B" and "MeltaVik - REST login". A direct PerformClick blocks until the dialog closes, so the test cannot fill the dialog in after the click returns.

I will drive those dialogs from a WinForms timer running at 50 ms. A modal dialog runs its own message loop on the UI thread, so the timer's ticks still fire while PerformClick waits. Each tick looks through Application.OpenForms for either title. For the interface dialog it reads the text box and closes the dialog. For the login dialog it types "sekret" into the box that hides its characters and presses OK. I considered adding test hooks to the form instead, but that would change production code only for tests. Instead a small generic finder walks the control tree, and controls are found by type and label: the only ListView, the multiline log box, and buttons by their text.

The project declares B as TCP with the doc string "8-byte frames: REAL angle" and R as a REST client on a free local port. The model is also sent a config with bearer auth for R, and R's state is requested, so the log probably has entries. Nothing listens on that port, so the saved login must not depend on reaching a server. The port is fresh for each run, which keeps the stored-login key unique, and that matters if the store persists between tests, which still needs a look. The list may allow more than one selection, so I clear item 0 before selecting item 1. Then "Login…" acts on R alone. I stop the timer before touching "Clear".

The test should pin down four things. The interface dialog shows B's doc string exactly. Comm.Logins returns "sekret" for "rest:" plus the API address. The log is non-empty before Clear and empty after it. The first log check makes sure the Clear check actually tests something.